Throughout the data-access classes in the HRIS setup layer, the insert, update and delete methods store the value from ExecuteNonQuery in a local variable such as result, _val or retVal, and then return that variable on the next line. The extra temporaries and blank lines add noise without adding meaning. These methods should return the affected-row count directly. Behaviour must stay exactly the same.

In the random feedback data class, the three write methods (the insert, the update that binds RFB_ID, and Delete) each build a DbCommand, add the parameters, call objDataBase.ExecuteNonQuery(command), store the result in an int named result, and return it. Nothing reads or changes that variable in between, so it is pure ceremony. The same pattern appears across sibling setup classes under many names (_result, _rows_affected, iRetVal, intResult, retVal, _val). I am tidying all of them in the same way so the data layer reads consistently.

The fix is to return the ExecuteNonQuery call directly. The int return type, the parameter binding and the SQL text stay as they are. I am not adding logging or any check on the count here, because that would change behaviour and does not belong in a cleanup. The one thing I need to watch is to leave no method without a return on any path. No new tests are needed. The existing tests, if there are any, should still pass and still see the same affected-row counts from insert, update and delete.